The tree node code that copies its item and extra sets still casts each source to IEnumerable before handing it to the ChangeSet constructor. This adds clutter at every copy site and hides which constructor is actually used. The copy points should read plainly, and the copying and isolation behaviour should stay exactly as it is.

Today the Extras getter, the Items getter and setter, and DeepClone each build a new ChangeSet from ItemSet, ExtraSet or the incoming value, with an explicit (IEnumerable) cast first. The cast appears to be there only to steer overload resolution. If ChangeSet can take the set directly, or the cast changes nothing, the cast is noise. A similar cleanup elsewhere drops an (ICollection) cast on keyOrder before reading Count, so this looks like part of a broader removal of redundant casts. I plan to drop the casts and pass the sets straight in.

The risk is overload resolution. If ChangeSet has more than one constructor that could accept an IChangeSet, taking the cast away could select a different one. That constructor might share storage instead of copying, which would break the rule that the stored set is never shared with callers. I still need to check ChangeSet's constructors before relying on this. A test should confirm that changing the set returned by Items, or a set passed to the setter, leaves the node unchanged, and that editing a DeepClone's sets leaves the original untouched.